On the audit PDF, when an apartment number is present, the street address line prints the apartment number run straight into the street text, for example "APT 4B123 MAIN ST". This applies to both foreign and domestic addresses. The apartment and street should be separated by a space so the line reads correctly.

Both address branches build the line by concatenating "APT ", the apartment value, and the street text with nothing between the last two. The foreign branch (foreign_address_ind == 1) uses address1, and the other branch uses address. The comment in the foreign branch even records that no separator is used. The fix is to put a single space between apartment and street in both branches and update that comment. I'm keeping the output at the same coordinates (102.0, 630.0). The branches without an apartment, which print only the street, are left alone.

One edge case is an apartment value that already ends in a space or a street that starts with one. That would now print a double space. I'm not trimming here, though it probably deserves a look at where these fields are filled. A test should check that both the foreign and the domestic path print "APT " + apartment + " " + street, and that an empty apartment still prints the bare street.